After an encounter, the scrap burst that flies from the wreck toward the health spawn area never includes a health pickup, even though the mission has a health prefab assigned. Players get scrap but never the health reward. Also, when the remaining heroes are sent flying past at the end, the first hero still waiting is skipped, so one hero never appears. The burst should end with one health pickup after the 2 to 4 scrap pieces, and every hero not yet spawned should fly past in turn.

SpawnHealthAndWait picks Ns with Random.Range(2,5). Since the integer overload excludes the upper bound, that gives 2 to 4 scrap pieces. It sizes the sprite and target-position arrays to Ns, gives each piece a random point inside the healthSpawn sphere's radius on the XY plane, and instantiates scrapPrefab for each. Nothing ever uses healthPrefab. The simplest fix is to reserve one extra slot. I will size both arrays to Ns + 1, run the loop through i <= Ns, and instantiate healthPrefab only at the last index. The health pickup then gets a random target from the same sphere and moves with the scrap in whatever loop follows the creation loop. That later loop probably iterates over the arrays, so it needs a look to confirm it uses sprites.Length or an equivalent and not Ns. Otherwise the health sprite would never move or get cleaned up. A separate single-spawn path would duplicate the positioning code, so I prefer the extra slot.

In the end-of-battle fly-by, the loop starts at currentHero + 1. By that point currentHero already points past the current hero, at the first one not yet spawned, so the + 1 skips a hero. Starting at currentHero fixes that. The 2.3 second spacing (waitToDeploy) between heroes stays as it is. If currentHero already equals HeroList().Length, the loop just does nothing.

A test should pin down three things. The burst creates Ns scrap instances plus exactly one health instance, and the health one comes last. All of their targets lie within the sphere's radius of its center. Every hero from currentHero onward flies past once, with none skipped.